After login, the bridge that forwards resolved tokens to the authentication service can stop working: nothing holds on to it, and the event aggregator keeps only weak references to its subscribers. Token resolution should reliably reach the authentication service for the whole lifetime of the application.

Right now `TokenResolvedToAuthenticationServiceBridge2` is registered as a plain type, so every resolve creates a new instance owned by nobody. `AuthModule.InitializeAsync` invokes the factory only to get the object created, and its comment assumes the event subscription keeps it alive. The event aggregator holds subscribers weakly, though, so once the garbage collector runs the bridge can be collected. After that the token-resolved event reaches no handler. This probably fails intermittently, depending on when collection happens.

I can either keep the instance in a field on `AuthModule` or register the bridge with `.SingleInstance()` so the container holds it. I prefer the registration: the container's lifetime matches the application's, and every resolve returns the same object, so repeated initialisation cannot add duplicate subscribers. I leave `AuthenticationSessionControllerBridge` as it is. The comment in `AuthModule` attributes its survival to the event subscriptions it makes, and that still needs checking against how LoggedIn is subscribed. I also update the comment in `AuthModule`. A test should resolve the bridge, force a garbage collection, publish a token-resolved event and assert that the authentication service receives it.